When an invitation row has a null AllDayEvent, building the Outlook appointment probably fails on the all-day check. The comment already promises that a null AllDayEvent leaves End at Outlook's default. Such rows should produce an appointment normally instead of erroring.

Right now the code passes reader["AllDayEvent"] straight to Operators.ConditionalCompareObjectEqual against 0 and then to Conversions.ToBoolean. When the column holds DBNull, the VisualBasic comparison operators probably have no defined '=' between DBNull and an integer, so this most likely throws instead of evaluating to false. The whole appointment build then aborts, although the comment says End should simply stay at Outlook's default in that case.

I'll add an explicit ReferenceEquals check against DBNull.Value ahead of the comparison and short-circuit it with &&. That matches the guard already used a few lines later for LeadTimeNumber. I prefer it over a try/catch or a coerced default because it keeps "null" distinct from "0". With this check a null AllDayEvent skips setting End, a value of 0 sets End from EndDate, and any other value also leaves End untouched. A test should cover all three cases for AllDayEvent (null, 0 and nonzero). It should confirm that no exception is raised and that End is assigned only when the value is 0.